After the "self" space is deleted, legacy root files such as config.json are migrated into the first space on startup. Because that space still has no clips.json, the migration runs again on the next start and fails. Later starts should succeed, and files the space already has should be kept.

The migration loop in ConfigSpaceService copies config.json, clips.json, categories.json and profiles.json from the root directory into the space directory whenever the source exists. It uses File.Copy with overwrite: false, and the comment relies on that to keep files already in the space. But File.Copy throws when the target exists. That works the first time. Once "self" is gone, though, the legacy files go to the first space, and the migration is repeated at every start while that space has no clips.json. The second start then hits a config.json it copied earlier and throws. I'll check whether the target exists before copying, so repeats are skipped quietly. I won't turn on overwrite, because that would replace whatever the space has saved since. I'll keep overwrite: false as a backstop and update the comment.

The test extends the existing migration test. It writes a root config.json, creates "First" and "Second", switches to "Second", deletes "self", and then constructs ConfigService twice. Those two constructions should not throw, and First's directory should still hold config.json.